The log-level parsing in the controller spells out the full enum namespace on every line, and the debugger check compares a boolean against true. This is noisy and harder to read and maintain. The code should be tidied so it reads cleanly, with exactly the same behaviour: the same mapping from names to levels and the same debugger-dependent output.

GetLogLevel maps exact lowercase strings ("verbose", "debug", "info", "warning", "error", "fatal") to the matching LogLevel value and returns None for anything else, including null. Each return spells out ObviTro.Model.Enum.LogLevel in full. Further down, the output path tests Debugger.IsAttached == true before routing output to the debug window. Neither form is wrong, but both add clutter. I want to refer to the enum simply as LogLevel, which needs a using directive for ObviTro.Model.Enum at the top of the file. I should also drop the redundant comparison, since IsAttached is already a bool.

Before shortening the names, I need to check whether the full qualification was there on purpose. Another LogLevel type may be visible in this file through some other using or a framework logging namespace. In that case the short name would be ambiguous, or would quietly bind to the wrong type, and I would need an alias instead. Behaviour must not change, so the existing tests, or a simple one, should still hold: each of the six names maps to its level, and other inputs, such as mixed case, unknown strings and null, give None.